The source no longer builds against the shared interface definitions. Each file refers to members of the common enumerations (general result codes, view results, trace levels, connect states, applet item state flags) by its own private spellings: "Okay" in one, "OK" or "gcOk" in another, "ERROR", "TraceError" or "Error" for the same trace level. These names do not match the members the shared definitions actually provide. Every file, starting with the connect function view, should use the member names those definitions declare, so the project compiles again and behaves exactly as it does today.

The connect view tracks a requested record state and reacts to notifications on the "&&private&&Connect" applet item. It maps reported states to DTM status changes. A request completes with success when the reported state matches the requested one, and it completes with a user abort when the device drops offline while online was requested. The logic is sound. The trouble is vocabulary. The file names enum members such as RecordState.Online, GeneralCodes.Okay, ViewResult.OK and TraceLvl.ERROR. Sibling files name the same concepts GeneralCodes.OK, GeneralCodes.gcOk, TraceLvl.TraceError and ViewResult.vrFailed. These local spellings do not line up with the shared enumerations, so the code cannot compile against them.

I will rename every reference to the canonical member. GeneralCodes uses S_OK and CSV_E_USER_ABORT, ViewResult uses S_OK and E_FAIL, and TraceLvl uses TRC_ERROR. RecordState uses CONNECT_STATE_CONNECTED, CONNECT_STATE_CONNECTING, CONNECT_STATE_DISCONNECTING and CONNECT_STATE_NOT_CONNECTED. AppletItemState uses the APPLETITEM_STATE_* flags. One option is to add alias members, so that Okay and S_OK both exist, but that keeps several names for one value and spreads the inconsistency. Another is a per-file alias or wrapper, which hides the problem. A straight rename to the one declared name is smaller and leaves nothing to keep in sync.

The part that needs real care is value preservation, not spelling. ConnectState() casts the raw UInt from the applet item to RecordState, so each new constant has to mean the same numeric state the old name meant. Online must become CONNECTED, GoingOnline must become CONNECTING, GoingOffline must become DISCONNECTING, and Offline must become NOT_CONNECTED. If any of these were crossed, the switch would fire the wrong DtmStatus without any compile error. The state mask is riskier still. ClientBusy, DeviceBusy, Notifying and ShadowValid become CHANGE_CURRENT_SOURCE, SUPPRESS_BUSINESS_RULE, FIRST_NOTIFY and SHADOW. The dialog view's mask is documented as bitmask 00011100, and it maps onto CHANGE_CURRENT_SOURCE, FIRST_NOTIFY and SUPPRESS_BUSINESS_RULE. I need to check each flag against the shared definition's bit values so the ORed masks stay bit-for-bit identical. The old names describe quite different things than the new ones, so I cannot lean on meaning.

The behaviour must stay exactly as it is. A failed read in ConnectState() is still treated as not connected, and it still traces at error level. The initial and reset value of the requested state is still the not-connected state. The disconnect path still starts the progress ticker only when release is pending and the state is not already not connected. It still returns success, and the ticker timeout still reports a user abort.

The same renames have to go through every file that uses these enumerations. That includes the dispatcher's PrepareToRelease properties, the dialog view with its PrivateDialogEnabled, UserMessage and InstanceRelatedPath handling, and the sequence view, where Sequence_Null becomes SEQUENCE_STATE_READY. That last one is another value I need to confirm rather than assume. Files beyond these probably need the same sweep, and the build will point to them.

Tests should pin down three connect cases. After Connect(), a connected notification calls FunctionConnect_Done with S_OK and resets the request. A not-connected notification while connected was requested sets "Device not found" and calls done with CSV_E_USER_ABORT. A failed read makes ConnectState() return not connected. A further assertion should compare the numeric values of both state masks with their previous values.